The ADSL trainer module no longer builds against the updated acquisition and settings API that the other trainer modules (QPSK, DSSS, the new CDMA module) now use. It still refers to the old connection-state, connection-mode, generator-combination, settings-key and constellation-source names, and still passes the factory port the old way. I want the ADSL module moved to the current vocabulary. It should keep its startup and state-change behaviour, and its status bar should show the RTM address like the other modules do. Until then the trainer suite cannot be built or shipped together.

The ADSL module's Initialize runs InitializeAcq first, sets the generator combination to None and builds the AdslModuleForm. It then writes the status bar from the application settings' ModelName. InitializeAcq creates a CyriNiaAcqFactory from the bare port 9100 and picks a constructor based on ModuleConnectionMode.Online. It then maps the functionality's connection state onto a mode: Closing throws CloseAppRequest, Failed or Running become Online, and Connecting becomes Offline. ConnectionStateChanged updates the status bar on Running and Connecting. StartConstellationViewer handles TransmitterC1 and ReceiverIn.

The cause is a renamed shared API, not a logic fault. The acquisition enums now use Exit, Unknown, Connected and StandAlone for the connection state, and CONNECTED and SIMULATION for the module mode. GeneratorCombination.None is now NONE. The rack and model settings keys have given way to RtmIp. The factory takes an object array. The receiver constellation source is ReceiverC1. The QPSK and DSSS modules are being moved to the same names, so ADSL has to follow or the build breaks.

I map the old names one to one so behaviour stays put. Closing becomes Exit and still throws CloseAppRequest. Failed becomes Unknown and Running becomes Connected; both still set CONNECTED. Connecting becomes StandAlone and sets SIMULATION. Online and Offline become CONNECTED and SIMULATION wherever they appear, including the branch that chooses the two-argument AdslFunctionality constructor. That branch tests for CONNECTED here, while the QPSK, DSSS and CDMA modules test for SIMULATION. That difference still needs a look, separately from the rename. The comment above the state mapping is rewritten with the new names so it still matches the code.

To read ConnectionState I cast mFunctionality to AdslFunctionality. The base field probably no longer exposes that property directly. The other modules cast to LVRtmFunctionality, but this method already casts to AdslFunctionality to hook ConnectionStateChanged, so keeping to that one concrete type is the smaller step. The factory call takes new object[] { 9100 }, which is how QPSK, DSSS and CDMA now build it. The comment linking the port to the remoting URL in StartConstellationViewer stays true because the value itself does not change.

For the status bar, ModelName goes away and RtmIp takes its place. That happens in Initialize and in the StandAlone branch of ConnectionStateChanged. There the first call still writes the current mode and the second forces SIMULATION, so the bar ends up showing SIMULATION with the RTM address. The comment there has to say that now. The Connected branch keeps passing an empty string. StartConstellationViewer's summary and its comparison switch from ReceiverIn to ReceiverC1. Any callers elsewhere that pass ReceiverIn still need to be checked and renamed.

Tests should pin the state mapping. Exit must throw CloseAppRequest before any form exists. Unknown and Connected must both leave the module CONNECTED, and StandAlone must leave it SIMULATION. After startup the status bar should carry the RtmIp setting. A StandAlone event should end with SIMULATION plus that address, and a Connected event with CONNECTED and an empty string. A first StartConstellationViewer call with ReceiverC1 should start a viewer, a second call should do nothing, and sources other than TransmitterC1 and ReceiverC1 should be ignored.